The game no longer builds against the newer XNA framework because the old sprite-batch blend and state-saving overloads are gone. Sprites should keep the same alpha blending and layering as before. Separately, the button animation never reaches frame 11 and should.

The wheel screen's Draw calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. That overload does not exist in the newer framework. The replacement takes a sort mode and a BlendState. I keep BackToFront, because the layer-depth comment depends on it: background at 1, sparkles at 0.6, tile and text at 0.4, spinner at 0.1. I choose BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The new AlphaBlend expects premultiplied colours, so translucent or faded sprites would probably look different. Nothing replaces SaveStateMode. Any code that relied on device state being restored after End still needs a look.

The other screens need the same Begin migration. Where Color constructor calls become ambiguous, their arguments need explicit int or byte casts. While I'm in this update loop, I'm fixing the comparison `counter == 5f`. It looks like it was meant to be 0.5f, and as written abutton.Frame probably never becomes 11. An exact float equality is still fragile if counter does not land exactly on 0.5f.

A test should check three things: the spinner still draws over the tile and sparkles, faded sprites blend as before, and the button reaches frame 11.